The table setup form is split over several partial files that must agree on member names. Elsewhere the class now uses names such as dgv1, JsonO, formReady, ApplyToTable and LoadSettings. This file's save and load paths still use other names for the grid, the JSON deserializer, the loaded flag, the setup writer and the event handlers, so the class probably no longer builds as one. The file should refer to the same members as the rest of the class, with no change in behaviour. The coefficient value read from its text box should also use the number type the setup object expects.

Today the save routine calls a handler named OnOptionsChanged with null arguments. It then copies the text boxes into TableSetup, parses txtDjxs with Convert.ToDouble, and reads a flag named settingsLoaded before touching the grid. Inside that branch it deserializes Llzl with a member named serializer and calls ApplyToTable. It finishes by writing the setup file through WriteSetupFile. ApplyToTable itself works on detailGrid and calls UpdateLengthUnit. The Load handler calls InitializeSetup, OnSelectionChanged and OnCheckedChanged, then sets settingsLoaded and formReady to true.

The other partial files now use dgv1 for the grid and JsonO for the deserializer. They also use formReady, ApplyToTable, LoadSettings and ApplyColumnOrder. The names here no longer match those members, so they probably refer to things that do not exist any more. I will rename each reference here to the name the class now uses: stateFlag for the loaded flag, XmlSerializeSetup for the file writer and SetUnit for the unit update. The initializer becomes SetTableValue, and the three handlers become CoefficientsTextBox_Leave, CategoryComboBox_SelectedIndexChanged and FirstOptionCheckBox_CheckedChanged. I still need to check that each target exists with the same signature and does the same job as the old call. That matters most for the handlers, which are invoked directly with null sender and event arguments. The comment says they must not use either, and the renamed handlers must honour that too.

I could add forwarding members under the old names, but that leaves two names for one member and hides the mismatch. Renaming the call sites keeps one vocabulary across the class. I will also update the comments that mention settingsLoaded so they describe stateFlag.

The Djxs parse is the one line that is more than a rename. I will switch it to Convert.ToSingle. Before doing so I should confirm the declared type of TableSetup.Djxs. If it is float, the current ToDouble assignment would not compile, so ToSingle is needed. If it is double, ToSingle still assigns but drops precision, and I would not want that. Empty or non-numeric text throws either way, as it does now, and parsing still depends on the current culture.

The edge cases must stay as they are. When SaveSettings runs before Load has finished, stateFlag is false, so the grid is skipped and Llzl is not deserialized. Malformed Llzl text still throws inside that branch. ApplyToTable still totals rows 0 to Count - 2, which leaves the last row out. It still marks bool_save true. The Load handler still returns early when its check passes, leaving both flags false, and still sets both flags only after every field is filled in.

A test should confirm that the class builds with the other partial files. It should check that saving before Load completes leaves the grid header untouched. It should check that saving after Load updates the length column header and recomputes totals over all but the last row. It should also check that a Djxs value typed into the box comes back the same through the saved file and LoadSettings, and that invoking the three handlers with null arguments does not throw.